The shared utility library's namespace has been renamed from ZalviRo.ggotools to ZalviRo.dordelix. This catalog client file still imports and fully qualifies the old namespace, so it no longer builds. It needs to point at the renamed library, with no change in behaviour.

This file imports ZalviRo.ggotools along with its InteropServices, Misc and Strings sub-namespaces. Its Dispose method releases cnxProvider and iBuilderProjectProvider through the fully qualified ZalviRo.ggotools.Misc.Helper.TryDispose. After the library rename, both the using directives and those two qualified calls resolve to nothing. The straightforward fix is to swap the namespace prefix in both places. I am keeping the explicit qualification instead of relying on the imported Misc namespace. ZalviRo.Data.Catalog.Generic is also imported, and the catalog code elsewhere calls ZalviRo.Data.Catalog.Generic.Helper, so a bare Helper would probably be ambiguous.

The other files in the same move carry their own follow-on renames, such as enum members and exception kinds. This file only needs the namespace change. Dispose should still call TryDispose on the same two fields in the same order. A build of the project is the main check here. A dispose test could confirm that both providers are released and the fields are cleared, if TryDispose clears them; that still needs a look.